Across the codebase, many files carry using directives for namespaces they don't reference. Some point at namespaces that may no longer exist as namespaces, such as TradingCore. This clutters the files, produces warnings, and can break the build. Clean up imports so each file declares only what it uses.

In this file the imports include TradeApp.Controls.MainWindow.Trails.Teams, TradeApp.TradingSystem.BraroroLK.Teams and TradeApp.ViewModels.Services. I believe nothing in the body references types from those namespaces, so they can go. TradeApp.Models.TradingSystem.BraroroLK.Teams, TradeApp.Controls.MainWindow and the TradingSystem interfaces and extensions stay because they appear to be used. Before deleting each one, I still need to check the file body, including extension methods, which an unused-using check can miss.

The same cleanup goes across the solution. In several files, using TradeApp.TradingSystem.TradingCore has to become a using static directive, which suggests TradingCore is a class and not a namespace. At least one file instead gains explicit usings it was relying on implicitly. There is no behaviour to test here. The check is that the whole solution builds cleanly with no new errors and fewer unused-import warnings.